The selection screen's manager class carries a lot of single-use local variables that exist only to be handed straight to the next call. Examples are parsing the centered page number, setting the stage label text, and starting the fade before a scene load. This makes the methods longer and harder to scan than they need to be. Please tidy these spots so they read directly, with no change in behaviour.

Several methods in SelectManager store an intermediate value in a local and then use it exactly once. The page-number helper parses into `num` and returns it. SetSelectWindowLabel casts `_key` to `data`, looks up `str` in `labeltextData`, then assigns it to `selectWindowLabel.text`. The two button handlers fetch `fade.GetComponent<UISprite>()` into `component` only to pass it to `MyEffect.AlphaFade`. One of them also builds `str` from `stageName.ToString()` before calling `PublicMethod.StringBuild`. None of these locals is read again, so I can inline each one. Evaluation order and side effects stay the same: `GetComponent` is still called once, just before the coroutine starts.

I keep `sceneName` and `name` as locals on purpose. The anonymous delegates passed to AlphaFade capture them and call `Application.LoadLevel` after the fade finishes. Inlining them into the lambda would change when the string is computed. That matters for `sceneName`, which depends on `UIEventTrigger.current`, and that may no longer point at the same object when the callback runs. `arg` stays as well, since it reads more clearly as a separate step. Exceptions stay as they are: `int.Parse` on a malformed page name and an out-of-range index into `labeltextData` throw just as before. To verify, I'd check that the label text, the parsed page number and the loaded scene name match the old results for each stage and button.